The venue screen's item list in the host setup cannot be scrolled. Its cells are large (200 by 200, with 80 of vertical spacing) inside a 768-tall masked panel, so items past the first few are clipped and can never be reached. The list should scroll vertically only, and the cells should be smaller so more of them fit in view.

At the moment the "ItemList" object has only a RectMask2D. Its "Content" child carries a single-column GridLayoutGroup with 200 by 200 cells and 80 of vertical spacing. Content is anchored at the vertical middle with its pivot at the bottom, and it is 768 tall like the list. Nothing moves it, so any cell outside the mask stays hidden for good. I will add a ScrollRect to the list next to the mask. I will set its content to the content RectTransform and turn off horizontal scrolling, because the grid is fixed to one column and sideways drag is meaningless. I will also shrink the cells to 150 by 150 so more items show at once, and I will keep the spacing as it is.

One caveat: ScrollRect scrolls only when content is larger than the viewport. Content has a fixed height of 768 and no size fitter, so scrolling may not reach every item if the list grows past that. This still needs a look, probably with a ContentSizeFitter. A test should check that the list has a ScrollRect, that its content is the grid's RectTransform, that horizontal scrolling is off, and that the cell size is 150.